When fetching gate passes for the selected purchase centre, a "not found" or web-service-failure reply from the server is treated as a real gate pass, so the form unlocks with nothing valid to pick. An empty reply instead crashes the screen. Both cases should show the proper message and keep the form closed, so operators are not misled or stopped.

Right now, after getSelectedGatePassForSK returns dtGatePass, the code only checks whether it has any rows. The service seems to report problems as a single row with an FStatus of "NOTFOUND" or "WSFAIL". That row passes the Rows.Count > 0 test, so getActiveTokenNumbers runs, the "information received, choose a gate pass" message appears and cmbHamali is reset as if real data had loaded. The "NOTFOUND" branch below can never be reached. When the table is truly empty, that branch reads Rows[0] and throws.

I'll make the first condition also reject a table whose first row carries either status. Normal gate-pass rows may not have an FStatus column, so I'll check Columns.Contains before reading it. The NOTFOUND branch will also accept an empty table, since to the user it means the same thing. If a non-empty table fails the first test, the column must exist, so the later Rows[0]["FStatus"] read does not throw. A WSFAIL row now falls through to whatever follows the NOTFOUND branch, which probably handles it, but I still need to check that. Tests should cover four cases: a real gate pass, a NOTFOUND row, a WSFAIL row and an empty table. Only the first should unlock the form, and none should throw.